In the WuKongWithSeaEx formation code, the method that places fish around the two circles (cricle1 and cricle2) crashes with a null reference when Fish.GetInstance returns nothing for one of the two center fish. This can happen, for example, when a fish id or kind from the data cannot be instantiated. The formation should still spawn every fish it can, skip any center fish that fails to appear, and not crash the scene.

Right now the method fills cricle1 through Add1 and creates its center fish with Fish.GetInstance, then does the same for cricle2 through Add2. The first uses data.fish_id[120] and is stored in instance. The second uses index 0xf1 and is stored in fish. The code immediately sets transform.parent and localEulerAngles on each result and hands both to FishManager.instance.AddFish. Nothing checks whether GetInstance returned null. So when it does, the transform access throws and the rest of the method is skipped, including the AddFish calls. That means the other center fish never gets registered either.

I'll guard each center fish on its own. instance gets parented and rotated only if it is non-null. fish gets parented, rotated and added only if it is non-null. instance is added after that, again only if non-null. That keeps the current order in which they reach FishManager. I'm not adding a guard inside Add1/Add2, since they may already handle this; that still needs a look. The fishIndex increment stays unconditional, so later indexing is unchanged. A test should force GetInstance to return null for each center fish in turn. It should check that no exception is thrown and that the other center fish is still parented, rotated and added.